Two job configurations that differ only in start time are treated as equal. For example, a job scheduled daily from 6:00 and one scheduled daily from 8:00 count as the same configuration. Code that compares configurations or keys them in hashed collections cannot distinguish these schedules, so a changed start time can be missed. Start time should count toward equality.

Today JobConfiguration.Equals requires an exact type match. It then compares AutoExecute, NumberOfRetries, RepeatInterval and Repeats. StartTime is ignored on purpose, and the doc comment says so with the example that DailyFromHour(6) equals DailyFromHour(8). GetHashCode XORs the same four fields. That is consistent with Equals, but it carries the same blind spot. Anything that uses equality to detect a changed schedule, or keys a dictionary by configuration, collapses different start times into one entry. I am adding StartTime to both Equals and GetHashCode so they stay consistent, and updating the doc comment to match.

I am keeping the existing XOR style rather than switching to a combined hash helper. That keeps the edit small. The hash stays valid even though XOR can collide more. StartTime's own equality semantics matter here, and it probably is a value type, which still needs a confirming look. A test should pin down that DailyFromHour(6) and DailyFromHour(8) are now unequal, that identical configurations still compare equal with equal hash codes, and that a subclass instance still never equals a base instance.